When AppLovin reports that a rewarded ad has loaded, only the first ready zone, checked in order 1, 2, 3, is marked as loaded. If zone 1 is already ready and zone 2 then finishes loading, zone 2 never shows as loaded and stays stuck in its loading state. Every ready rewarded zone should be marked loaded, the same way interstitials already work, so no zone is left unusable.

On a LOADEDREWARDED event, the handler checks AppLovin.IsIncentInterstitialReady for zoneIdReward1, then zoneIdReward2, then zoneIdReward3. The checks are chained with else-if, so only the first ready zone gets IsRewardLoaded set and IsRewardLoading cleared. The event does not say which zone it belongs to. That means a later load of zone 2 or 3 is swallowed whenever zone 1 is still ready. The flag then stays stuck, which probably blocks showing or reloading that zone. The LOADEDINTER branch already marks every ready zone, and its comment calls out the difference.

The fix is to turn the else-if chain into three independent ifs. Each ready zone then gets its loaded flag set and its loading flag cleared. I considered working out which zone the event belongs to, but the event string carries no zone, so checking every zone is the only reliable option. Setting the flags again on a zone that is already loaded does no harm. Both comments need updating so the branches describe each other correctly.

A test should load zone 1, then load zone 2 while zone 1 is still ready, and assert that IsRewardLoaded2 is true and IsRewardLoading2 is false.